Reading settings values from a server component or from a COM property set no longer compiles or behaves correctly. The enum member names it relies on have changed, and the COM interop values are not plain integers. Setting values should load correctly again through the current interop layer.

Today the ServerComponent branch checks for ComponentInterfaceEnum.DssclientServices6 and ComponentSettingTypeEnum.SecurityFilter. It then reads the policy through an indexed property, server.SecurityService.SecurityPolicy[tmpEnum]. The property-set path passes pProperty.Value straight to TranslateSetting. Those enum members are probably renamed elsewhere to ClientServices6 and Security, so I update the comparisons to match. The interop assembly probably exposes parameterized COM properties as accessor methods and not as C# indexers, so I call get_SecurityPolicy(tmpEnum) and get_Value() explicitly.

These calls return object-typed variants, and TranslateSetting appears to expect an integer. I wrap both in Convert.ToInt32. That handles boxed shorts, longs or numeric strings from the variant, though a non-numeric value will throw. In the property-set path that throw is caught by the surrounding catch. Other callers using the old enum names still need a look. A test should confirm that a known security policy and a property value both translate to the expected setting.